Every HTTP command the app sends to the IP camera (resolution, bitrate, exposure, white balance, parameter reads) carries one fixed user name and password written straight into the URL. A camera whose login has been changed cannot be controlled. The login should come from the application's network settings, so each site can use its own camera credentials.

In this handler, the rd3840, rd2592 and rd1920 radio buttons on WBform1 choose a videocoding_cgi URL for hw_Players[0].IP, and the result goes to SetVideSize with a 2000 ms timeout. Each branch embeds a literal user=admin&pwd=… segment. The same literal appears across the codebase in the videocoding, videoparameter, expparam and awbparam calls, and the device-login struct sets szUserName and szUserPsw to fixed strings. Editing each literal would leave the value duplicated in many places again. Instead I want one shared helper that builds the user/pwd query fragment from the stored settings. Every URL splices it in, and the struct reads the same settings. The channel and Resolution1 parts of each URL stay as they are.

Edge cases: an unset setting falls back to an empty string, so the camera will probably reject requests until someone configures it. Characters such as & or = in a password probably need URL escaping, and that needs a look. A test should check that the built URL carries the configured user and password, and that the resolution value is unchanged.